Some names in this code make it harder to read. In DoExport the stopwatch is called `__sw`, with a double underscore that has no clear meaning. The dialog border paint handler wraps the form size in int casts that add nothing. The same tidy-up should cover related names elsewhere that mislead. Behaviour must stay exactly the same. The goal is clearer code for whoever maintains it next.

In DoExport a stopwatch is started and then read in the finally block to report the "批量导出" operation through UiRuntime.OperationCompleted. Its name `__sw` follows no convention I can see here, so it becomes plain `sw` in both places where it is used. In the dialog's Paint handler, `f.Width - 1` and `f.Height - 1` are already int expressions, so the `(int)` casts are just noise. The other tidy-ups follow the same idea. A struct named `od` tells the reader nothing, so it gets a descriptive name. Variables named `wMm`/`hMm` actually hold document units, as the nearby comments say, so that name misleads.

None of this should change behaviour. The rename stays inside one method, and removing the cast gives the same int arguments to DrawRectangle. The struct rename has to reach every reference, including the `ref` parameter of AddOverlapPair. It is still worth checking that nothing else uses the old struct name. No new test is needed beyond the project building and the current export and overlap checks still passing.